Building an autofill response currently fails with an exception whenever dataset authentication is requested. Because the service already locks the whole response behind AutofillStartActivity, the per-dataset flag should simply be ignored. The response should still be built from the client form data as usual.

Right now NewResponse throws NotSupportedException("dataset authentication") as soon as fDatasetAuth is true. Any caller passing true therefore never gets a FillResponse, not even the null that is returned when vClientFormDataMap is missing. The per-dataset unlock adds nothing, since the whole response already sits behind AutofillStartActivity. Throwing only turns a harmless preference into a failed fill.

I am keeping the parameter but ignoring it, rather than removing it. Dropping it would mean touching every caller, which probably still passes the flag from settings. I will delete the check, drop the now-unused System using, and update the doc comment to say the flag is ignored. A test should call NewResponse with fDatasetAuth true and confirm that it does not throw. It should also confirm the result matches the false case, both for a null map and for a map with entries.